The event provider's Init method uses unclear local names. `_local` holds the connection point returned by FindConnectionPoint, and `IID_Dispatch` holds the identifier of the event interface being requested. A reader has to work out what each one means. The locals should get descriptive names so the connection-point setup reads clearly, with no change in behavior.

Init builds a Guid from a byte array that identifies the event interface. It passes that Guid by reference to m_ConnectionPointContainer.FindConnectionPoint and receives the result through an out local. It then stores the result in m_ConnectionPoint and creates the m_aEventSinkHelpers list. The existing comments already explain that the Guid must match the interface the sink helper implements and that the field is assigned only after the call returns. The names `_local` and `IID_Dispatch` don't carry that meaning. I'll rename them to `connectionPoint` and `eventInterfaceId`. Renaming keeps the comments accurate and leaves the byte table untouched.

Both names are method locals, so nothing outside Init refers to them and no other caller needs updating. The ref and out semantics stay exactly as they are, so the field assignment order doesn't change. The sister event files get a similar tidy-up of `oEventSinkHelperrrrrrrr`. No behavioral test is needed. A build, plus an existing advise/unadvise round trip if one exists, confirms that nothing changed.